Drawing cards corrupts the bag. When a draw awards something the player already owns, the bag's count for it afterwards equals only the amount just drawn; the earlier total is lost. This happens for single draws and for the multi-award path, for both characters and items. The draw result should still show how many were drawn this time, but the pack must keep the true accumulated total.

Today, in each of the three award paths, `Main.self.pack.addCommodity(key, number)` is called and its result is stored in `pd`. Then `pd.commodityNumber` is overwritten with the draw's amount so the reveal view shows what was drawn. That returned object is probably the pack's own entry, not a copy, so the overwrite clobbers the stored total. A second draw of the same key leaves the bag showing only the last amount. The view needs a separate value, but the code reuses the pack's object for display.

I'll leave `addCommodity` alone and stop mutating what it returns. Instead I'll build a fresh `MyPackData` from the draw amount and the returned entry's `config`, and give that to the view. It is the same change at all three call sites: the single-award coroutine, the character branch and the item branch. Changing `addCommodity` to return a copy would look simpler, but other callers probably rely on getting the live entry back. The copy holds only the number and config, so I still need to check whether the reveal views read other fields of `MyPackData`. A test should drive a draw through the button's method for a key the pack already holds. It should then check that the pack's count equals the old total plus the drawn amount, while the displayed data shows just the drawn amount.